The player can only load the game's asset bundles from the local folder. There is no way to make it fetch them from the asset CDN the way a shipped build does. I want a player command-line option that serves the bundles over a local CDN and loads them from there, so the remote loading path can be run and tested outside Unity.

The player's argument loop handles only `--frames`, `--data`, `--automation-port` and `--automation-ws`. Anything else prints "unknown option" and exits with 2. `AssetBundleManager` picks the remote loader only when its static `CdnURL` is non-empty, and the player has no way to set it. So the CDN path never runs from the player.

I'll add a `--cdn-port N` case that starts an `AssetCdnServer` on that port. It serves `ConceptFile.StreamingAssetsFullPath` so the CDN hands out the same bundles the local loader reads. The case stores the server's `Url` in `CdnURL`. Parsing happens before boot, and `App` creates the manager during boot, so the setting takes effect in time. The server object is never disposed, which is probably fine because it should live as long as the process. I'll also note the option in the usage comment. `GameRun` gets a matching `cdnUrl` parameter, and the tests should pin down two things: a concept loads from the CDN, and its dependency bundle stays loaded until the last user is unloaded.